The membership-card check on the card-entry screen no longer builds. Api is now reached as a type inside Raldalin.RetailPos.Interface, no longer imported as a namespace, so the screen cannot resolve MemberService, LoginService or OrderService. The screen should build again and keep working exactly as before: find the card, reject cards from other stores, and reject cards whose phone does not match the cart member.

Right now this file imports Raldalin.RetailPos.Interface.Api as a namespace and calls MemberService.FindMemberShipCardByCardNo, LoginService.CurrentLoginUserInfo and OrderService.CurrentShoppingCartInfoModel with no qualifier. Api is probably now a class in Raldalin.RetailPos.Interface that exposes these services as static members. A plain namespace using of a type name doesn't compile, and the unqualified service names then fail too. I'm changing the import to using static Raldalin.RetailPos.Interface.Api. I'm also writing every service access as Api.MemberService, Api.LoginService and Api.OrderService. The using static alone would let the bare names resolve, but the explicit prefix leaves no doubt about which member is meant, in case a same-named type exists elsewhere in the imported namespaces. It also matches how the receipt formatter, member detail page and card-binding code are being updated. Once everything is qualified, the static import isn't strictly needed. One of those files drops it entirely, and keeping it here does no harm.

Behaviour must not move. The store check still calls StoreIds.Contains with the current store id converted by ToString, as an exact string match. The phone check still rejects any inequality, including a null phone on only one side. Other files that use the old namespace import probably need the same treatment, and I still need to check them. A test should confirm the project compiles. It should also confirm that a card from another store shows "该卡不能用于本门店。", a phone mismatch shows "该卡不能使用", and both clear TbCode.